When a scene is built, the Main Camera comes up as a default Camera at the origin. The game's code expects an orthographic world camera at z -10, and BattleManager looks for a "TapIcon" object in the Battle scene. Scenes should be built so the camera and the battle prompt match what the game expects.

Today the scene builder adds the "UI" object, a bare "Main Camera" with a default Camera component, the "bg" placeholder and the scene's driver. The game's code probably assumes more than that. It zooms the camera only through orthographicSize, which does nothing unless the camera is orthographic. It also reads the camera's z back, and BattleManager and the tutorial place the camera at z -10. A camera at the origin, in whatever projection mode Camera starts with, would break framing and any depth-based math. I will create the camera, set it to orthographic, place it at (0, 0, -10), and then add it.

In the Battle scene, BattleManager finds the tap-to-start prompt by the name "TapIcon". A missing object probably leaves a null reference. So for "Battle" only, I will add an EngineHost placeholder with that name next to "bg". It has to exist before the first Awake runs, like everything else in the scene.

A test should check three things: the camera is orthographic, the camera sits at z -10, and TapIcon exists in Battle but not in the other scenes.